The search screen's view model no longer builds. Several shared pieces it relies on have been reworked elsewhere in the app: the Redux messages for recording details, VOD group entries and VOD program details; the helper that turns a message factory into a command; and the header state-action type. The search code still uses the old shapes. The search screen should compile again and keep its current behaviour: the same results open the same detail views, the same header buttons appear, and loading more results works as before.

The search view model dispatches Redux messages when a result is tapped. A group result dispatches SearchVodEntryResults at page 0. A single VOD result first clears entry results and then dispatches LoadVodProgramDetails. A recording result dispatches a details message with a flag set to true. The view model also builds its header commands and load-more commands through CreateCommand. For the header it builds StateAction entries: the set-top box and remote when a box exists, and voice when the UI culture's two-letter name contains "en". All of these calls use argument names and member lookups that no longer match the reworked shared types, so the file fails to compile even though its logic is still correct.

The fix is to follow the new signatures and keep the logic the same. The recording details message now takes isRecording instead of truncateIds. SearchVodEntryResults now takes groupEntry and subscribedPackages. LoadVodProgramDetails takes selectedVod, subscribePackages, subscribedAlaCarteChannels and hostAddress, and it no longer has a pageNumber parameter. Since the old call always passed 0, dropping it should not change which page loads, but I should check what the message now does for paging. StateAction uses stateActionType and text in place of type and title. I am only renaming named arguments, so the values stay exactly the same, including the empty text for the remote and voice actions.

CreateCommand is now reached through this, which suggests it has become an extension method rather than an inherited member. The recordings view model is being moved the same way. Some of its commands there need explicit generic arguments, such as AppState and RecordingModel. In search, every factory is parameterless and returns a message, so inference should be enough and I can keep the plain lambda forms. I could wrap the extension in a private helper in this class, but that would add indirection only here. Matching how the other view models call it keeps things consistent.

The using for the search Models namespace probably becomes unused once these calls are updated, so I will drop it. If something in the file still resolves through it, the compiler will say so. Other view models are switching some Redux imports to static usings because those message containers are now static classes. I need to check that ShowAccountManagement, ShowRemote, ShowVoice and ShowSearchFilters still resolve here with the existing namespace imports before I assume no using changes are needed for them.

Edge cases are mostly about keeping behaviour unchanged. The GetVodServerAddress call that feeds hostAddress keeps its arguments (the external address with true, and null). ClearSearchEntryResults must still be dispatched before the details load. The load-more guards still check that results exist before dispatching. The header's culture check and set-top box check stay as they are.

A test should confirm that tapping each kind of result dispatches the right message with the expected values. A group result should give page 0, the tracker's data set id, the service area and the subscribed packages. A VOD result should dispatch the clear message first and then the details load with the computed host address. A recording result should carry the recording flag set to true. A second test should confirm that the header state actions appear in order, with the set-top box's formatted name as the text when a box is present, and that the voice action appears only under an English UI culture.